Texture loading in the viewer misbehaves in two ways. With no "web" key in the app settings, nothing loads at all, although a missing key should simply mean local files. With web loading on, a texture that is broken, not an image, or missing on the server is not cleanly given up on. The load may not end, and open responses and textures are left behind. What is wanted: a missing key means file loading. A texture that cannot be loaded ends its load promptly, leaves the slot empty, and adds "Errore caricamento textures" to the chat text.

Both texture-loading paths in this file read the setting with ConfigurationSettings.AppSettings["web"].Equals("true"). When the key is absent the indexer returns null, so this throws. The outer catch then writes the error to chatText and skips the material. I will flip the comparison to "true".Equals(...). A missing key then falls through to file loading, and any value other than "true" does the same. The other loaders in the project read the key the same way and need the same fix, so the behaviour stays consistent.

In the web branch, when a decoded texture is taller than 1024, the code builds a second HttpWebRequest and overwrites myHttpWebResponse and the texture. The first response is never closed and the first texture is never disposed. Unclosed responses hold connections, and later requests can probably stall on them. So I will dispose the texture and close the response before re-requesting. The inner catch around the load sets isTextureLoaded to false and swallows the exception, so a bad file does not reach the outer handler. What happens after that, and whether it can loop, still needs a look. I will rethrow from that catch so the failure lands in the outer catch. That catch closes myHttpWebResponse when it is not null and reports the error. I could instead add cleanup and a give-up count in each inner handler, but one exit point is simpler. I need to check that myHttpWebResponse is declared before the try and starts as null.

A test should pin down several cases. Without the setting, a local texture still loads. With web on, a cache file that is not an image, a server file that is not an image, and a missing file each give a null texture within a bounded time. For the single-mesh path via telxtureLoad, the slot in meshTextures stays null and chatText contains "Errore caricamento textures".